After the phone app restarts, it does not keep its device identity. The device token it sends to the server in the x-device-token header should be the same one it sent before the restart. The server relies on that token to recognise the same device across launches. The existing restart test should also check for this.

The restart test logs in, starts the phone again from the same device directory, and then only checks that DashboardPage shows and OnboardingPage does not. It never checks whether the device identity survives the restart. In the app, the device token lookup calls FindAccountsForServiceAsync with appServiceName, which is the app name plus "_device". It then filters the results by user_name == appServiceName. The comment there says the device token is kept apart from the encryption key by its service name. So the record is probably stored under the plain INTERNAL_APP_NAME service, the lookup misses it, and a fresh token is made on each launch. I will query by INTERNAL_APP_NAME and keep the user_name filter. How the token is saved still needs a look to confirm this.

For the test, I will compare what the server actually receives rather than what is in the store. I can read the token from the running app through Application.Current, cast to MainApp, then NorrotecApplication.GenerateSDK().CustomHeaders. I must read it inside the first using block, before that phone is disposed. Using Single on "x-device-token" also pins that exactly one such header is sent, and I need System.Linq for it. After the second start and the wait for DashboardPage, the test should assert that the token equals the one captured before the restart.